The add/edit dialogs across the app pick their mode by checking an integer against the bare literals 1 and 2. Readers have to guess what those numbers mean, and every window repeats them. The mode checks should read as named add and modify operations everywhere.

In this spec window, the constructor and the save handler branch on mintOPType == 1 for adding and mintOPType == 2 for modifying. Outside the Chinese comments nothing explains the numbers. The same pattern repeats in the expense, income, unit, category, warehouse and owner dialogs. The dialogs work; the trouble is that meaning is buried in magic numbers that have to stay in step across many files and callers. I'm going to compare against shared named values under Mode.OPType, ADD and MODIFY.

Per-window constants are another option, but they would just duplicate the definition. A shared definition covers every dialog at once. Since PassParameters still takes an int and mintOPType stays an int, ADD and MODIFY probably have to be int-valued constants equal to 1 and 2, not enum members, or the comparisons won't compile. Their values need a check so existing callers that pass literals keep working. Any other mode value still falls through both branches and skips both the add and the modify work, the same as now. A test should open each dialog in both modes and confirm it shows the same title and does the same save as before.